The test level never plays a timeline, so nothing checks that a video clip on a timeline is prepared ahead of time, starts when the playhead reaches it, and stops when it leaves. The intro video needs this checked so its lifecycle can't silently break.

The level's presentation has a radio, a lift and a quality check, but no PlayableDirector. So the video playable track is never driven by real time in these tests. I am giving the level an intro timeline that starts on entering. Its video track has one clip named Intro, running from 2 to 5 seconds and prepared a second ahead. The new test then watches the "[video]" output lines as time passes.

The director only exists once the level is loaded after "key E". So I look it up through a Func and poll for up to 120 frames, not grabbing it once. I sample between the transitions rather than on them: at 1.5s only "prepared" should appear, at 2.5s "playing" too, and well past the end "stopped". I filter to video lines so other output can't break the exact arrays. Asserting the director's time is 5 pins that the timeline holds at its end instead of looping. Looping would prepare the clip again and add lines, so the timeline probably needs a Hold wrap mode.